The EbxClassMetaAttribute on generated Ebx types such as PlayerPosition wraps its numeric arguments in explicit casts like (ushort)24709 and (byte)1. Several other styles of the same thing appear elsewhere. The casts add noise and make the generated classes inconsistent. The attribute should take plain literals everywhere.

Right now the PlayerPosition enum passes (ushort)24709, (byte)1, (ushort)4 to EbxClassMetaAttribute. Other types use (byte)(8) with extra parentheses, and some mix a bare first argument with cast later ones. The values are all constant literals. My understanding is that C# implicitly converts an int constant to byte or ushort when it fits the target range. So the casts probably add nothing, as long as the attribute constructor's parameters really are ushort, byte and ushort. I still need to check that signature, and check that no overload would now be picked instead.

I'm writing the arguments as bare literals, 24709, 1, 4. The same goes for every other generated type: the TORMETROGameplayShared enums, the entity and component classes, and the LiveStream message. The generator's template probably needs the same fix so regenerated output stays clean. The only risk is a value that doesn't fit its parameter, and that would fail to compile rather than fail silently. A build check is enough, plus a reflection test that reads back the attribute values for PlayerPosition.